The XML helper code in the Hearthstone helper carries small bits of noise: a temporary that holds the update result only to be compared once, and a needless string conversion when comparing element names. Tidy these so the insert/update and lookup logic read more directly, with no behaviour change.

In the insert path, after loading the document, the method calls UpdateXml with the file path, parent element, name and value, stores the result in a local returnValue, and then checks whether it differs from "1" to decide whether to create the node. That local exists only for that single comparison, so I can put the call straight into the if condition. Before dropping it, I need to confirm returnValue is not read anywhere later in that method. UpdateXml must still be called exactly once, and the "not 1 means create" meaning must stay the same.

In the lookup loop, each XmlNode is cast to XmlElement and xe.Name.ToString() is compared with Element_name. Name is already a string, so ToString adds nothing, and I can compare xe.Name directly with the same result. That returnValue is a different local in a different method and stays as it is. I am not changing behaviour, so existing tests for updating an existing node, creating a missing one, and reading a value back should pass unchanged.